In DragAndDropItem, SetDelegate's parameters are named dele1, dele2 and dele3, so callers and readers cannot tell which callback goes to drag-up, drop-down or collision without checking the body. The names should say what each delegate is for, so calls are clear and correct.

SetDelegate takes three delegates of different types and assigns each to OnDragUp, OnDropDown and OnCollision. Each assignment checks for null and otherwise copies the argument, which ends up the same as a direct assignment. The types alone keep positional calls from compiling wrong. But the numbered names give no hint in tooltips or named-argument calls, and anyone reading the method has to map numbers to fields. I'm renaming them to onDragUp, onDropDown and onCollision so each matches the field it fills. The same cleanup applies to TestComponent.SetAction's act1/act2/act3, which become onStart, onRotated and onComplete.

I'm keeping the redundant null-conditional as it is. Removing it would be harmless, but this change is only about names, and leaving the body shape alone keeps the review trivial. Positional callers are unaffected. Any caller using named arguments with the old names would break, so I still need to search for "dele1:" and similar. Behaviour doesn't change, so no new test is needed beyond confirming the project still compiles.